The PR code scene throws a null reference exception when the title tween component is not assigned. Opening the scene, closing it, finishing a successful code entry, and returning to the input panel all break. The scene should work without that tween and simply skip the wait, since other optional tweens in this scene are already allowed to be missing.

In PRcodeScene, the optional tweens are each null-checked before use. tweenInput and tweenComp are only played when non-null, and in one coroutine tween.Play(false) is guarded too. But every `yield return StartCoroutine(tween.WaitTween())` calls into `tween` unconditionally. When `tween` is unassigned, the start coroutine, EndCoroutine, the success path after pushInputButton, and the return-to-input coroutine all dereference null. The coroutine aborts there, so the code after it never runs. In the success path that means isInputSuccess is set but the completion panel never opens. In the return path tweenInput never plays.

The fix is to wrap each of these waits in the same `tween != null` check the file already uses, so a missing tween means no wait and the flow continues. I could fold the wait into the existing `if (tween != null)` block around Play(false). Keeping a separate guard matches the other call sites, though. It also leaves the ordering unchanged: the input tween still plays only after the title tween finishes. A test should run each coroutine with `tween` null and check that it completes, that tweenComp or tweenInput still plays, and that behavior is unchanged when `tween` is present.